In the home screen setup, the roulette, event-list and notice-list requests check their network result against a "NONE" error status. That value does not match the status the other screens now compare against. As a result, these three checks disagree with the rest of the project about what counts as success. Each check should test for the shared success status. On failure it should still quietly drop the request and stop, as it does today.

Right now the roulette, event-list and notice-list coroutines in GameHome each wait for their request to finish. Each then compares nw.GetErrorStatus() against NetWorkError.ErrorStatus.NONE. If the status is anything else, it calls DelNWClass for NWLoginBonus, NWEventList or NWNoticeList and yields break. The other screens (WinFBRanking, WinContinue, WinExpPowerUp, WinItemPowerUp, MenuGlobal) and the new TsvManager and AssetBundleCache all treat NetWorkError.ErrorStatus.SUCCESS as the good result. TsvManager and AssetBundleCache start their own status at SUCCESS too. So NONE is the odd one out here. Whether it still exists, and what it means, needs a look at the enum.

The fix is to compare against SUCCESS in all three places. The silent-failure behaviour stays as it is: the class is deleted and the coroutine stops, so nothing is queued and the old event data is left alone. I am not adding error dialogs here, because the comments say these failures are meant to be silent. A test should check two cases for each request. When the status is SUCCESS, the data is used. When the status is any other value, the network class is removed and the coroutine exits.